This model class still maps its LifeCycle and LifeCycleVersion properties to ILifeCycle as well as to ICustomizationObjectWithLifeCycle. That ILifeCycle mapping should be dropped, as in the sibling model classes, so the class builds against only the RnD customization contract. Both values must still read the same DTO fields.

Today LifeCycle returns InternalDTO.LifeCycleId and LifeCycleVersion returns InternalDTO.LifeCycleVersion. Each is bound to two members: one on ILifeCycle and one on Global.RnD.Model.Interfaces.ICustomizationObjectWithLifeCycle. The same cleanup is under way in other model classes. There, the ILifeCycle, IEntity and IHasComputedAllowModify bindings come out, and ICustomizationObjectHasValues gets qualified as BaseTypes.ICustomizationObjectHasValues where it stays. So this class should follow the same pattern, mapping only to the customization interface. The getters stay exactly as they are.

The Implements list itself suggests another route, which is to keep ILifeCycle and leave the dual mapping alone. I am not taking it, because it would leave this class out of step with its siblings. I still need to check whether the class declares Implements ILifeCycle at the top, because VB will reject that declaration once these members no longer satisfy it. I also need to check for any caller that casts this object to ILifeCycle, since that cast would start throwing InvalidCastException at runtime. A test should confirm the object still works through ICustomizationObjectWithLifeCycle, with LifeCycle returning LifeCycleId and LifeCycleVersion returning LifeCycleVersion, including when either value is Nothing.